Several local variables in the video library class have names that say nothing about what they hold, such as value2, num2 and requestStream2. This makes the FFmpeg process property setter, the UDP audio and video send loops, and the JSON POST helper harder to read and review than they should be. I want these locals renamed to describe their purpose. Behaviour must stay exactly the same: the same event wiring, the same packet chunking and the same request sequence.

The Ffmpeg property setter builds an EventHandler for FFMPEGExited in a local called value2. It unhooks that handler from the old process, assigns the new one and hooks it again. Calling it exitedHandler states what it is without changing the logic. Delegate removal compares target and method, so a freshly built delegate still unsubscribes correctly, as it does now. The audio and video send loops each take Math.Min of the remaining bytes and 1316 into num2, send that many bytes from count, then move count forward. The value is the size of one packet's slice, so chunk is the honest name. I'm keeping the checked arithmetic, the exception handling and the 1316 limit as they are.

The POST helper is slightly different. It declares a second Stream called requestStream2 when requestStream is probably already declared earlier in the same method. A "2" suffix like that usually means the name was taken. Instead of inventing a third name, I'll assign GetRequestStream to the existing requestStream and drop the extra declaration. Before doing that I need to check that requestStream really is a Stream local in scope at that point, and not a field or a different type. I also need to check that it isn't used again later in a way that depends on the earlier value. The write, the close and the unawaited GetResponseAsync call stay the same.

Nothing else should need to change, since these are all locals. This changes no behaviour, so any existing tests that cover process exit handling, UDP chunk sizes or the POST body should pass unchanged. The build compiling cleanly is the main thing to confirm.